Loading a saved layout element fails or gives the wrong font size when the machine uses a culture with a comma decimal separator. For example, "8.25" in the XML fails to parse or comes out as the wrong value. Font sizes should load the same on every machine regardless of regional settings.

When the element is read from XML, the Font's Size attribute goes through float.Parse with no culture, so it uses the current thread culture. The stored value is probably written with a dot as decimal separator. On a German or similar locale, the dot is taken as a group separator or rejected. That gives either an exception or a size like 825 instead of 8.25. The fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization import.

FontStyle and GraphicsUnit go through Enum.Parse, which does not depend on culture, so they need nothing. I should still check that the code writing the Size attribute also formats with the invariant culture. Otherwise the round trip breaks in the other direction, and files already saved on comma locales would contain commas. A test should run under a comma-decimal culture such as de-DE, load an element whose Size is "8.25", and assert that Font.Size is 8.25.